The file-search dialog in the ValtaDor namespace still builds its controls from the old syrevan-prefixed custom control types and refers to the "syrevanButtonBar" button style. The shared control library and its style names are being moved to the sft prefix, so this form must follow. If it doesn't, the dialog either fails to compile or its buttons lose their intended bar styling. After the update, the search dialog should use the sft equivalents of its button, text box and grid controls. Its buttons should pick up the matching sft button-bar style. Layout and behaviour should stay exactly as they are.

Today the designer code for the search form builds lstFiles as a syrevanDataGridView. It builds btnClose, btnSearch and btnTakeMeToFile as syrevanButton and txtSearchFile as a syrevanTextBox, and the field declarations at the bottom use the same types. All three buttons set StyleName to "syrevanButtonBar". Everything else on the form is stock WinForms and does not depend on the custom library: the TableLayoutPanel, the ProgressBar and the DataGridViewTextBoxColumn.

The need comes from the rename of the custom control family to sft-prefixed names. I'm assuming sftButton, sftTextBox and sftDataGridView are drop-in replacements with the same members, because this form sets properties like StyleName, MinimumSize and UseVisualStyleBackColor on them. That still needs a look in the control library. StyleName is a plain string that is probably looked up in a style registry at runtime. So the compiler cannot catch a stale "syrevanButtonBar". If the registry no longer has that key, the buttons silently fall back to default styling. The string must change together with the types, and I should confirm that "sftButtonBar" actually exists in the style definitions.

I'm editing the generated InitializeComponent and the field declarations directly, not reopening the form in the designer. It's a pure rename, and regenerating could reorder or rewrite unrelated properties. The constructor calls and the field types have to agree, so both places change together. Sizes, margins, tab indexes, text like "Abort", "Search" and "Take me to this file", and the BeginInit/SuspendLayout calls all stay untouched.

Other files need the same treatment: any remaining designer files still on syrevan types, the control class definitions, and the style table that defines the button-bar style. The code-behind for this form should be checked for casts or type checks against the old names. Resource files may also store type names and need a look. A project-wide search for "syrevan", both in identifiers and in string literals, is the practical way to find the stragglers.

For testing, the form should be constructed and each button checked for a resolved style for "sftButtonBar" that matches the style the buttons had before. That last check is the one the compiler can't give me. A quick smoke test that the form opens, that lstFiles shows its single name column, and that searching still fills the grid and drives the progress bar would confirm the swap kept the behaviour the same.